In the config migration for schema versions below 48, the flag that detects a legacy minimum block skill speed scale is named as if it checked a "default". That misleads readers next to its maximum counterpart. It should be named for what it checks, with migration behaviour unchanged.

When `ConfigSchemaVersion` is below 48, the migration computes two flags. The first checks whether `MinBlockSkillSpeedScale` is approximately 0.8 or 1. The second, `atLegacyBlockScaleMax`, checks whether `MaxBlockSkillSpeedScale` is approximately 2.25 or 1.7. If either flag is true, both settings are reset to 1.35 and 1.9. The first flag is called `atLegacyBlockScaleDefault`, but it only inspects the minimum setting. Paired with a "Max" sibling, that name suggests a broader check than it really does. I'm renaming it to mirror the max flag. This fits a wider naming cleanup where misleading locals are renamed to match what they test.

The variable is local, so only its declaration and its single use in the `if` need to change. The comparisons, the OR between the two flags, and the reset values stay exactly as they are, so behaviour does not change. A test should pin this down. A min of 0.8 or 1 alone should still trigger the reset. A max of 2.25 or 1.7 alone should too. Values matching neither should be left untouched by this block.